Comparing two FullMatrixCaptureSettingsSetup objects throws ArgumentNullException if either one's Pulsers or Receivers list is null. These lists start out null in several setup versions, so equality checks can crash instead of returning an answer. Equals should treat two null lists as equal and a null list as unequal to a set one. Element order should still matter.

Equals currently calls Pulsers.SequenceEqual(other.Pulsers) and does the same for Receivers. SequenceEqual throws when either its source or its argument is null. The XML doc on Equals even tells callers that both sides must be non-null. That is a trap, because other versions declare these lists without an initializer. I could initialize the lists to empty instead, but that would change how the setups persist, and it would make a null list equal to an empty one. I don't want that. So I'll guard each list inline: a reference check first, which covers both-null and same-instance, and otherwise require both to be non-null before calling SequenceEqual. The rest of the conjunction stays untouched, including the approximate-equality calls and TFMEnvelopeEnabled.

The sibling versions R26 through R34 all share this pattern, so each needs the same guard, and each doc comment should describe the new null semantics. GetHashCode probably still needs a look so that it agrees with null lists. Tests should pin down these cases: both null gives equal; one null gives unequal and does not throw; [1, 2] against [2, 1] gives unequal; equal sequences give equal.